Several GD25 flash drivers each describe the same device-info result with their own payload types: `AsciiFid`/`DeviceInfo`/`Info`, `noResetDeviceInfo`/`combineDeviceInfo`, `OuterJson`/`BusData`, and others. Each also queues a generic unique-ID read. As a result, `CollectDeviceInfo` output is defined in many slightly different places. We want every GD25 variant, this one included, to build its device-info JSON from the shared standard serialization types. We also want each to use the GD25-specific unique-ID read, so that all variants behave and serialize consistently.

Today this driver queues `ReadUniqueId` as the third pre-region operation, after the ID check and `AlgoGD25xQxxE_CheckSecurityRegisterProtection`. `CollectDeviceInfo` wraps the string built from `Parameters.UniqueId` in `AsciiFid<string>`, pairs it with an empty `DeviceInfo`, and serializes an `Info<,>` of the two. The sibling GD25 drivers do the same job with differently named local types, so there is no single serialized shape to rely on. The fix is to use `DeviceSpecificDataSerialized<string>` for the unique ID and `StdDeviceDataSerialized` for the standard part. Both are combined in the two-argument `DeviceSpecificDataSerialized<,>`, the same construction the other GD25 variants now use. I swap the unique-ID operation for `AlgoGd25B.AlgoGd25BReadUniqueId` at the same queue position, so the index order is unchanged.

The `using AlgoBase;` line becomes `using AlgoDioBase;`, which duplicates an import already present. That is harmless but worth tidying later. I still need to check that the shared types are reachable from this file's imports, and that nothing else here still refers to `AsciiFid`, `DeviceInfo` or `Info`. The existing comment about `UniqueId` being stale outside programming jobs still holds. A test should pin the exact JSON `CollectDeviceInfo` produces for a known `UniqueId` buffer, including property names, because downstream consumers parse it. It should also confirm the pre-region operation at index 2 is the GD25B unique-ID read.